The test runs still take the geodatabase through the old IPrireBexbase interface, but the geodatabase abstraction they should use is ILhGeodatabase. Every run, including this geometry run and its overridable ExecuteRun hook, should accept ILhGeodatabase. That way runs and their subclasses all work against one consistent geodatabase type.

This run overrides Execute, opens the feature class named by TableOne through the geodatabase's WorkspaceCache, and hands it to a virtual ExecuteRun together with the geodatabase. Both signatures are typed as IPrireBexbase. The base class's Execute contract is probably moving to ILhGeodatabase, since the cutback, duplicate, duplicate-vertex, minimum-length and disconnected-edge runs are all being switched at once. If this override keeps the old type, it no longer matches the base signature and the project fails to build. So I change only the parameter type on Execute and ExecuteRun and leave the bodies alone. That relies on ILhGeodatabase still offering FeatureClasses, WorkspaceCache and GetDataset, which the sibling runs use the same way.

I am not adding an adapter or keeping an overload that takes IPrireBexbase. Doing so would leave two geodatabase types side by side for no gain. Subclasses that override ExecuteRun must change to the new type, and I still need to search for them along with any callers. A test should check that this run still opens TableOne's feature class and reports the same RunResult when given an ILhGeodatabase.